The constant holding the "@Path" SQL parameter for a stored location or file name is named EasternOperationsField. That name has nothing to do with paths, so the software-update path commands read as if they bind an unrelated field. It should have a name that says what it is, with no change in behaviour.

The constants class documents this constant as the parameter of a stored location or file name, and its value is "@Path". In this file both commands that use cmdText_UpdateSoftwareUpdatePath bind it. One clears the stored update path to an empty string. The other stores Path.GetFileName(filePath). Nothing about the value is wrong. The problem is only the name, EasternOperationsField, whose meaning is unclear and which misleads anyone reading these commands. I'll rename the constant to PathParameter, which matches its documented purpose, and update both call sites here. I won't inline "@Path", because the other parameters are probably also kept as named constants in that class.

The value stays "@Path", so the SQL text and the parameter binding behave exactly as before. The risk is at compile time: any other reference to EasternOperationsField elsewhere in the project will break. I still need to search for those and update them. A test that sets and then clears the software-update path should pass unchanged. It should confirm that the stored value is the file name alone, and empty after clearing.